The query interface in UnityObjects offers methods like GetDateString, but callers cannot set or read the SQL statement text or get at the returned fields through it. They must fall back to late binding. Expose the statement and its result fields on the interface so early-bound C# code can build a query and read its results.

The query interface declares methods up to GetDateString (DispId 13). It has no statement text and no access to the result fields. The coclass is being given a Statement property at DispId 2 and a read-only QueryFields property at DispId 3, and the interface has to match. If it does not, callers typed against the interface still cannot reach those members. Other interfaces in this round are gaining properties the same way, such as DataFields and ErrorCode on another object, and the collection get_Item methods at DispId 0 are turning into indexers.

I am declaring these as true properties, not paired get_/put_ methods. That keeps them natural to use from C#, and the DispIds stay the same as on the class. Statement marshals as a BStr both ways. QueryFields marshals as an Interface and has no setter. A test should set Statement, then read QueryFields, and index into it through the new indexer.